The variable names in the cashier code make it harder to read than it needs to be. In the SAT tests, the 44-digit access key returned by the SAT is called "numeroCFe", even though the actual coupon number is a six-digit slice of that key. The forms also use vague local names like "item", "s", "data" and "clienteWs", and some results start with throwaway objects. I want names that say what each value is: key versus number, web-service client versus credentials. Behaviour and test assertions must stay exactly as they are.

In the SAT tests, the value taken from `venda[8]` is checked against `"^CFe" + codigoUF + @"\d{42}$"`. That is "CFe" followed by the two-digit state code and 42 more digits, which makes it the full access key. It is also what goes into `<infCFe Id="...">` and into the `chCanc` attribute of the cancellation XML. The coupon number itself is `Substring(34, 6)` of that key. It is compared with `<nCFe>`, and the comment says this is what DocFiscal keeps in PonteiroCFe.txt. Calling the whole key `numeroCFe` invites the mix-up these tests exist to catch: someone could pass the six-digit number where the key belongs, or the other way round.

I'll rename it to `chaveCFe` everywhere in the test class. That covers the parameter of `DadosCancelamento`, which fills `chCanc`, the local in the sale test, and the local in the cancellation test. In the cancellation test the key is passed twice to `CancelarUltimaVenda`, once inside the XML and once as the last argument. The new name makes clear both are the key. The check that the cancellation's own key carries the next number, `int.Parse(...Substring(34, 6)) + 1`, reads better when the thing being sliced is plainly a key.

I considered keeping `numeroCFe` and adding a separate local holding the six-digit slice. That would rename less, but the misleading name would stay on the value that is used most. The substring is only needed at a few spots, so an inline slice of a clearly named key is enough.

The same cleanup applies to the forms that call the web service. DocFiscal calls its `wsDadosCaixaSoapClient` "item" and its order-header table "data". I'll use `ws` and `dtPedido`, matching the `ws` convention other forms already use. Credentials named `s` or `clienteWs` become `seguranca`, with `autenticacaoWsCaixa` for the helper object where one is kept. Two places create an object only to overwrite it on the next statement: `new wsCaixa.RetornoErro()` before `DocumentoFiscalVenda`, and `new DataTable()` before `ConsultaNotasFiscais`. Leaving those declarations unassigned changes nothing, because each is assigned before it is read. The remaining hunks are renames only. Every web-service call keeps its arguments in the same order.

There are few edge cases because nothing should change at runtime. The main risks are a missed occurrence, a rename that shadows another name, or a format argument accidentally reordered. In `DadosCancelamento` the key must stay `{0}`, ahead of the CNPJ and signAC. The DocFiscal comments about the DBNull throw and the hidden `idPedido` column still describe the code after the rename, so they stay. Other files in the project probably share these patterns, so I'll search for leftover `s`, `item` and `numeroCFe` locals and apply the same names where the meaning matches.

The tests themselves need no new assertions. What they pin down is unchanged: the return code "06000" for the sale, the key format, the value "49.80", the `nCFe` slice matching the key, the QR data starting with the key minus its "CFe" prefix, "07000" for the cancellation, the next-number relationship, and "07002" with "já foi cancelado" on a second attempt. Running the suite unchanged after the renames is how I'll confirm this is purely a naming change.